The list of condition functions should give each stored function code exactly once, in ascending value order. Now that the function enum carries alias names that share a code, each alias shows up as an extra duplicate row. Values past 16 bits, which no stored code can hold, should not appear either.

Today `AllConditionFunctions` takes every member from `Enum.GetValues(typeof(PapyrusFunctionIndex))` and adds one row for each. It prefers the member's [Description] text when that is present and non-blank. `Enum.GetValues` returns values sorted by magnitude and yields an alias as its own element. So the new aliases such as `GetActorValue = GetValue`, `IsDead = GetDead` and `IsEquipped = WornHasKeyword` would each add a duplicate row for a code that is already listed. The doc comment also claims declaration order, which is wrong, so I'll reword it.

Because the values arrive sorted, equal codes sit next to each other. Comparing against the last row's value is enough, and I don't need a set or `Distinct`. I also skip any member above `ushort.MaxValue`, because such a value has no stored code. One thing still needs a look: `ToString()` on a duplicated value may return an alias name. Each alias's Description carries the canonical function name, so the displayed name should still come out right. A test should check that the values strictly ascend, that no value exceeds 65535, and that the row for `GetValue` reads "GetValue".